Continuing a lost battle for gems is broken. When the continue dialog offers a paid continue and the player accepts, the samurai continue cut-in should play and the battle should resume. Instead, an exception is thrown during that sequence. The only quest test for the continue dialog covers declining and giving up, so this failure went unnoticed. I want the gem continue to work cleanly: the cut-in shows, nothing throws, the retry request reaches the server, and giving up later still ends the quest as lost. This scenario needs test coverage so it doesn't break again.

The battle coroutine that plays the continue effect assigns a new monitor from cMbSamuraiContinueEffectMonitor.Create to the field m_samuraiContinueEffect. It then spins on m_samuraiContinueEffect.IsLoaded, yielding each frame. Because the loop re-reads the field every time, anything that clears or replaces that field while loading is in progress makes the next check dereference something other than the monitor it created. That is probably the source of the exception. The field is probably reset on some other path during the continue, and I still need to check exactly where that happens.

The smallest fix is to keep the freshly created monitor in a local and poll the local, while still assigning the field so other code sees it as before. I could add a null check on the field inside the loop, but that would quietly stop waiting for the load and skip ahead. I could also hunt down and remove whoever clears the field, but that path probably exists for its own reasons, and changing it reaches further than this bug needs. Holding a local reference means the coroutine always waits on the object it actually made.

The existing test, LostBattleOffersTheContinueForGemsAndGivesUp, stops before any of this code runs. The player has no gems, declines the buy offer, confirms giving up, and the test asserts that quest/retry was never called. I'll extend it into a full round trip and rename it to match.

The new flow goes like this. After the first decline brings up the give-up question, the test gives the player gems by fetching his gift box through the game server, reserving everything, and claiming it. It then declines giving up, which returns to the offer, and this time the continue button is available. Tapping it should show UISkillCutIn_chara. The fight then runs until the boss wins again and the continue dialog reappears. On that second loss the test declines the offer and gives up, and it asserts that the scene leaves BattleMain and that both quest/retry and quest/endmap were hit.

The exception may only be logged rather than thrown into the test. To catch it either way, I redirect Console.Out to a StringWriter around the continue and the second fight, then assert the captured text contains no "Exception". The original writer must be restored in a finally block so a timeout doesn't leave the console hijacked for later tests. The loop that taps UITargetOne/Button whenever m_CommandSelectState is "Target" is now needed twice. I'll factor it into a small FightUntil helper that takes the stop condition and keeps the 120 limit.

Edge cases to respect: the give-up dialog and the continue offer both use the ContinueButtonObj/YesButton path, so the waits rely on ordering and the frame pauses between taps. The gems must land while the dialog is open, not before the battle starts, so that the offer is re-evaluated. In the nearby test that checks the battle command menu output, I also want stronger assertions. The samurai menu title should be directly followed by "label 10", and the log should not contain "no formula" or "Demo is not found!".